Merging a workflow into an execution template fails whenever the template's expression language differs from the project's. For example, a VB template can't be used in a C# project. This rejection should be dropped so that templates in any expression language are accepted and merged, while a template with no placeholder still fails.

Right now DocumentTemplateMergeRequestFactory loads the template and reads the ExpressionActivityEditor attribute from the presentation namespace on its root element, defaulting to "VB". If that value doesn't match the project language case-insensitively, the factory throws a UiPathLocalizedException built from MergeRequest_TemplateLanguageMismatch. I'm dropping the check entirely rather than loosening it. The factory will simply load the template and return the merge request. That makes the stored _language field, the XML constants and the GetExpressionLanguage helper dead, so I'll remove them along with the now-unused usings. The constructor still takes a language parameter; I'll keep the signature for the callers, though it will go unused.

The MergeRequest_TemplateLanguageMismatch accessor in Resources goes too. Its resx entry probably should be cleaned up as well, which still needs a look. In the tests, the VB half of the combined failure test no longer applies. I'll rename it to cover only the missing-placeholder case and keep the assertion that no .templates directory gets created.